The SignControl class exposes its user number through a dependency property whose static field is misspelled as "UserNubmerProperty". The typo makes the API look sloppy and is easy to miss when searching for or referencing the property from code. The field should be spelled correctly while the registered property name "UserNumber" and its behaviour stay exactly as they are, so bindings and existing markup keep working.

SignControl registers a string dependency property under the name "UserNumber", but stores it in a public static field spelled UserNubmerProperty. The UserNumber CLR wrapper reads that field in its getter and writes it in its setter, where it only calls SetValue and raises PropertyChanged with "UserNumber" when the value actually changes. Only the C# field name is wrong. The string passed to DependencyProperty.Register is already correct, so XAML bindings and styles that target UserNumber by name do not depend on the field and are unaffected.

I am renaming the field to UserNumberProperty and updating both uses inside the wrapper. I considered keeping the old field as an alias for compatibility, but a second public field pointing to the same property just keeps the typo alive. The field is public static, though, so other code in the solution may reference UserNubmerProperty directly. I still need to search the whole project for that and fix any hits, or the build will break. A test should confirm that setting UserNumber through the wrapper and through SetValue(UserNumberProperty, ...) gives the same value, and that PropertyChanged fires only when the value changes.